The character talk scene opened from the farm's talk week checks its typed lines, name label, title, backlog and skip. It never checks that the secretary herself appears. She should be drawn from her atlas bundle's sprite, and the test should pin that down so a missing portrait is caught.

CharacterTalkFromTheWeekEvent already drives Farm/get's week event 29 into sceneCharacterTalk. It waits for the first typed line, "オーナー、今週もお疲れさまです。", and checks that characterNameLabel reads "秘書" and titleLabel reads "サンプル牧場の秘書". Then it taps through the lines. Nothing asserts that the character object is present or that it shows the right sprite. The portrait could silently fail to load and the test would still pass.

I add one assertion right after the label checks, while the first line is on screen. It finds the GameObject "CharacterObject_secretary_normal" and checks that its UISprite's spriteName is "secretary_normal". That ties the object name to the sprite actually taken from the atlas. If the object isn't spawned, Find probably returns null and the test fails with a null reference, which is still a clear failure. I also update the comment above the test to say the secretary is shown from her atlas bundle's sprite. The rest of the flow stays as it is.